Two local variable names in the jelly controller misstate what they hold, and that makes the movement and grouping code harder to follow. The list passed to the position sync is called "positions" but holds jelly items, both ones still moving and ones that have just arrived. The value fed into the cosine and sine for circular placement is called a "step" but is the full angle for that jelly's index. I want names that say what each value is, with behaviour, timing and network sync left exactly as they are.

In the per-frame update, the loop over `_jellyTargetPositions` builds a list named `updatedPositions`. It is a `List<Item>`, not a list of vectors. A jelly goes into it both when it is close enough to be marked for removal and when it takes a `_moveSpeed * Time.deltaTime` step toward its target. The whole list then goes to `SyncJellyPositions`. Reading the name, I would expect Vector3 values, so I will call it `movedJellies`, which says the list holds the jellies whose transforms this frame touched.

In the group placement code, `angleStep` is computed as `2π * jellyIndex / totalJellies`. That is the finished angle for this index, not the spacing between neighbours, which would be `2π / totalJellies`. Keeping "step" suggests someone should multiply it by the index again, which would place the jellies wrongly. `angle` is the honest name. I'm renaming rather than splitting out a separate step value, because nothing else needs the spacing and an extra variable would only add noise.

Both are locals, so the renames stay inside their own methods. I still need to catch every use: the two `Add` calls, the count check and the sync call for the list, and the `Mathf.Cos` and `Mathf.Sin` calls for the angle. The `offsetRadius` formula and its comment do not change. Behaviour should be identical. A test that pins the offsets computed for a few index and count pairs, and checks that the set of jellies sent to the sync is unchanged, would show that nothing shifted.